Documents imported from Excel show the wrong payment terms. The import copies the customer's or supplier's stored payment code (for example "30") straight onto the document. The document should carry the payment condition's description, the same text it gets when the entity is picked on the document screen. Without that fix, imported invoices and orders show a bare code where readable payment terms belong.

In ImportExcel, each group of rows is read for one entity code. The code then looks up the entity with a single query: CLIENTES when importing for customers, FORNECEDORES otherwise. It reads Pagamento as a raw column. That column holds a key into COND_PAGAMENTO, and the document expects the condition's text, so the imported document ends up with something like "30" instead of the description. The rest of the import probably reads ent("Pagamento") and writes it onto the document header. That means the simplest fix is to return the description under the same Pagamento alias. That way nothing downstream has to change.

I'll alias the tables (c and f) and replace the column with a correlated subquery that selects Descricao from COND_PAGAMENTO where Codigo matches. I prefer a subquery to a LEFT JOIN because it can never return more than one row per entity, though a duplicated code would make the query fail with an error instead. If the entity has no payment code, or the code has no match, the subquery yields NULL. The later code probably needs a look to confirm it tolerates DBNull there.

A test should import a workbook for a customer whose Pagamento is set. It should check that the import succeeds and that the created document holds the COND_PAGAMENTO description, not the code.